The date-range filter on the split dates (and the similar filters on other screens) puts the picker values into the SQL text using the machine's regional date format. On some locales SQL Server misreads these dates or fails to parse them. The filter should give the same dates on every machine, whatever its regional settings.

Right now the SplitDate range clause passes xfDatTimPicSplitDate1.Value and xfDatTimPicSplitDate2.Value straight into String.Format. That calls DateTime.ToString() with the current culture, so the quoted literal handed to dbo.FormatDate depends on the client's regional settings. It also carries a time part. On a day-first locale SQL Server can swap day and month, reject the value, or quietly match the wrong range. I'll format each value explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language or DATEFORMAT setting, and it drops the time, which the formatted-date comparison ignores anyway. I'm not switching to parameters because the method returns a raw filter string for callers to append, so that would be a larger change.

The same pattern appears in the other view and dialog filters: MoveDate, DepreciationDate, DeleteDate, ReturnDate, BorrowDate, RepairDate, UseDate and QuitDate. All of them need the identical change. A test should run the filter builder under a non-US culture and check that the clause contains the exact yyyyMMdd strings. It should also check that a start date later than the end date still matches nothing.